In the PvP-forcing tick, the local that snapshots the previous forced state is called `was`, which says nothing about what it holds. It should be renamed so the off-transition check reads clearly without changing behaviour. This matches similar renames in other use cases, so the code is easier to follow.

`Tick` reads `_status.IsPvpForced` into `forced`. It copies `_wasForced` into a local, updates `_wasForced` before any early return, and later leaves early unless the previous value was true, a local player exists, and PvP is enabled. That copy is what lets the off-transition be seen exactly once, on the first tick after forcing stops. Naming it `was` hides this: it is not clear what "was", and the guard `!was` reads ambiguously. I'll rename it to `wasForced`, after the field it copies.

I keep the local copy and do not read `_wasForced` directly in the guard. The field has already been overwritten with `forced` by that point, so using it there would change behaviour. This is a pure rename with two occurrences, the declaration and the guard. Existing tests on the single off-transition should pass unchanged. Other use cases get matching renames (`deliveredAtHome`, `shortName`).